Other parts of the inbound service call the inbound helper for three things it cannot supply today: a location stock check for an owner's SKU, recording the quantity a QC pass processed on a received line, and new receipt line ids. Callers by these names need them to exist. The stock check should really work. The other two should fail loudly instead of guessing, because their exact behaviour is not settled.

The inbound helper already holds `_unity` and validation logic such as `ReceivingValidate`. It has nothing the other callers can use for these three calls. The stock check is well defined. I resolve `CrudRepositoryBase` from `_unity` and `Get` one `vinventory` row matching `OWNER_ID`, `SKU_ID` and `LOC` with `INV_QTY > 0`. That returns null when there is none, so callers can treat null as "no stock here". One edge case: several rows can match, for example different lots or LPNs at the same location. Only one comes back, and which one is probably left to the repository. The `true` flag passed to `Get` should get a quick look so I know what it does.

For the QC processed quantity, I don't know which column holds it on `receipt_detail_history`. For new line ids, I don't know whether rows get inserted or with which fields. Writing a plausible update or insert could quietly corrupt quantities or receipts. So both throw `NotSupportedException` with a clear message. Tests should cover three things: the stock check returns null for no stock or zero quantity, it returns the matching row otherwise, and the other two calls throw.